Across the Excel report generators, cell border thickness is set with a bare number (Borders.Weight = 2), and some places also use a raw 1 for the line style. Readers can't tell what these numbers mean. The border settings should say their intent plainly, and the output must stay the same.

In this file, two blocks format a range. The first selects columns 1 to 4 of the current row. The second outlines the preceding table region. Each block left-aligns the range, sets Borders.Weight to the literal 2 and sets Borders.LineStyle to Excel.Constants.xlSolid. I want the weight written as XlBorderWeight.xlThin, which is the interop enum member for a thin border. That means anyone reading the report code sees a thin border, not a magic number. I'm keeping the value the same rather than picking a thicker or thinner weight, so the reports should come out looking as they do now.

The same pattern shows up in the other report classes, so I'm changing them all together. Where a file writes LineStyle = 1, I'll use XlLineStyle.xlContinuous. Here the line style already uses a named constant, xlSolid, so I'm leaving it alone. Depending on each file's using directives, I'll write either the unqualified enum or the Excel.-qualified one. This file probably needs a check that XlBorderWeight resolves without the Excel. prefix. A test should confirm the generated sheets still have the same border weight and style on these ranges.